Writing a service status into a reply whose root element is itself STATUS goes wrong: the root is mistaken for an earlier status entry. The new status should be nested inside that root. A status should also keep its failure code, such as 80004005, in its XML.

In UpdateStatus, the previous status is looked up with doc.SelectSingleNode(strParentNode + "/STATUS"). With an empty parent path that becomes "/STATUS", an absolute path that only matches a root element named STATUS. For a reply of "<STATUS/>", the document root itself is probably treated as the prior status, so the new entry does not land inside it. What I want is the first STATUS child of the node the status is being added to. So I will search relative to parent with parent.SelectSingleNode("STATUS") and not build an absolute path from strParentNode. An empty parent path then no longer matches the root by accident.

I will add a test that sets Name to "RECOSERVER" and Error.HResult to 0x80004005. It checks that Error.GetXmlString() contains hex="80004005" and that updating "<STATUS/>" with an empty parent path produces a reply starting with "<STATUS><STATUS".